The delegate helpers support combination modes that nothing needs. The float helper can multiply as well as sum, and the bool helper can OR as well as AND. Each branch adds complexity and an unreachable error path. Boolean combination should always mean that every member must return true, and float combination should always mean the sum of all members. Every member should still be invoked each time.

Today `InvokeAllMembers` on `BoolDelegate` picks its seed and combiner from `p_operation`. It starts at true for And, otherwise false, and folds with && or ||. The `FloatDelegate<T>` overload seeds 0 for Plus or 1 for Multiply, and combines through a switch that throws `ArgumentOutOfRangeException` for anything else. Both overloads call every member of `GetInvocationList()`, combining each result as it is returned, so no member is skipped.

I'm reducing each to one fixed meaning. The bool overload seeds true and uses `result &= member()`, so every member still runs even after one returns false. The float overload seeds 0 and adds. I'm removing Multiply from `MathDelegateOperation` so it can't be asked for. That leaves the switch with nothing to throw for, so the `System` import goes too. The parameters stay so existing call sites still compile. The bool overload now ignores `p_operation` entirely. I still need to check `BoolDelegateOperation` and its callers to confirm that none passes a value other than And. Tests should cover these cases: an all-true list gives true, and a single false gives false while every member is still invoked. For floats, the result is the sum of the members' results for the given argument.